The fold/unfold logic for branch nodes in the custom tree control uses two local variables, `Poin` and `IDAI`. Their names say nothing about what they hold, so the shifting of rows below a group is hard to follow and risky to touch. Please give them names that describe their roles, without changing how folding or unfolding behaves.

When a branch node is toggled, the loop over `dictionary.Values` does two jobs. For each child of the group, it adds 24 to `Poin` and records that child's ID in `IDAI`. For any entry whose ID is greater than `IDAI`, while `IDAI` is non-zero, it moves the button down by `Poin` if `_TreeNode.Fold` is set, and up by `Poin` otherwise. So `Poin` is the running pixel height of the group's children seen so far, and `IDAI` is the ID of the last child seen. I'm renaming them `childrenHeight` and `lastChildID`. I'm keeping the types, the initial zero, the 24 step and the comparison exactly as they are.

The existing comment above the check says the ID stays 0 until the first child is met, and it refers to the old name. It needs to be reworded to use the new one so it doesn't point at a variable that no longer exists. I'm not changing the ordering assumption or the `!= 0` sentinel, because this is only a rename. Since behaviour must not change, a test should record the button Y positions after folding and after unfolding a group with several children and rows below it, and confirm they are the same before and after the rename.